The shared section and connection enumerations have renamed members. Beam section types, built-up I flange positions, section shapes and girder/beam alignment now go by shorter, consistent names, and the two older centered flange positions are merged into one. The connection classes and design builders still refer to the old member names, so the project no longer builds against the updated enumerations. The connection defaults and builder logic should use the current names and keep today's starting inputs and design behaviour.

In this connection's default-initialisation routine, `BeamType` and `LeftBeamType` start as `MemberSectionType.WSection`. `BeamFlangePosition` and `SupportFlangePosition` start as `BuiltUpIFlangePosition.Center`. Those members are gone from the enumerations. `WSection` is now `IShape`. The centered flange position is now `CenteredOnWeb`, which also replaces `CenteredAligned`, the value another connection used. So I point each default at its replacement. The intent is to leave each starting input meaning what it meant before. The section, material and weld defaults still come from the database, and nothing else in the routine changes.

The same rename reaches further. The builders compare against `MemberSectionType.TaperedBeam` and `HaunchedBeam`, which become `Tapered` and `Haunched`. The support design info passes `BuiltUpIFlangePosition.Center`. One connection's shape checks use `SectionShapes.MShape`, which becomes `M`. Its visibility case compares against `GirderBeamAlignment.BottomFlangeAligned`, which becomes `Bottom`. I update these as plain reference swaps. I don't keep aliases, because the enumerations themselves have changed. I still need to look at how these enum values are persisted. If saved connections store member names, files holding `WSection`, `Center` or `CenteredAligned` may need a mapping to load correctly. That matters most where two old names now collapse into `CenteredOnWeb`.

A test should build a new connection and assert the defaults: `BeamType` and `LeftBeamType` equal `IShape`, and both flange positions equal `CenteredOnWeb`. Two more tests should cover the builders. A `Tapered` beam should still use `BeamSectionTapered`, and a `Haunched` beam should still get haunch design info assigned. A check that `HasError` still returns 73 for a non-I, non-M beam section would confirm the shape-check rename too.